When a bomb ring ends the game and the player continues by watching an ad, they should retry the ring that hit them. Today this works only while more than one ring is still queued. On late levels, where only the finish ring is left in the queue, the continue does not put the hitting ring back first. The player then skips a ring they never cleared. The retry should work the same no matter how short the queue has become.

In GameController's bomb-loss path, the code re-inserts the lost ring by shifting nextBlocks. It duplicates the last element to grow the list, then walks backwards to make room at the front. That whole block is guarded by `nextBlocks.Count > 1`, so with exactly one ring queued, which is probably just the finish ring on a high level, nothing is shifted. The hitting ring is then not restored as current. I think the shift logic holds for a single element: duplicating the last entry gives two, and the backward loop starting at Count - 3 simply doesn't run. So I only need to loosen the guard to `> 0`. I don't want to rewrite it as an insert at index 0, because other code may rely on the list being reused in place. An empty queue still skips the block, which seems right since there is nothing to shift.

The existing test only covers level 1 with a fixed tower of two blocks. I'll parametrise it over level 1 with three queued rings and level 3 with one queued ring. It catches rings until the queue shrinks to the target size and records the tower height before the loss instead of hard-coding it. After the continue it should check that the hitting ring is current again, that the old current plus the queue follow in order, and that the tower lost exactly one block.